The end-of-level accuracy and headshot figures are too high. Shots that land on an enemy that is already dead, or on a body part the bullet does not recognise, count as hits, and as headshots when the part is the head. Only real hits should count.

Today GetShoot counts every shot, then counts a hit whenever the part is anything but EnemyPart.NONE, and a headshot whenever the part is HEAD. The bullets report more than the part, though. When SendDamage gets a part it does not recognise, it reports (UNDEFINED, -1). EnemyBase.GetHit returns -1 for an enemy that is already dead. Both cases get past the NONE check, so they inflate hitCount, and a head shot on a corpse inflates headShotCount too.

An obvious fix would be to exclude UNDEFINED along with NONE. That would wrongly drop prop hits, which arrive as (UNDEFINED, 0). It would also still miss dead enemies, because those arrive with a real part. So I key on the result: -1 means a miss, and I return right after counting the shot, so neither hitCount nor headShotCount changes. Any other result counts as a hit, and a headshot if the part is HEAD. The summary and parameter comments need updating to match.

Tests should pin down these cases:
- (NONE, -1), (UNDEFINED, -1) and (HEAD, -1) each add a shot only.
- (UNDEFINED, 0) adds a hit.
- HEAD with a non-negative result adds both a hit and a headshot.